Scanning a code in a lookup list does not narrow the list to the record whose configured barcode lookup field holds that code. The filter built from the scan comes out malformed, and a lookup without a base filter can also fail. Scanning should reliably select the matching record.

Right now the WhereClause setter runs every value through StringUtil.SafenSQLString. By its own comment, that includes the barcode-built clauses. Those clauses are complete SQL fragments like "f1 = 'x' OR f2 = 'x'". The scanned value inside them is already escaped by doubling single quotes. Escaping the whole clause a second time probably doubles the quotes that delimit the literals, so the query no longer matches anything or is invalid. The fix is to treat WhereClause as a finished clause and store it unchanged. Whoever builds it is responsible for escaping the quoted values, as the barcode path already does with escapedValue. I won't try to make SafenSQLString smarter, because it cannot tell delimiters apart from data once the clause is assembled.

The barcode path also assumes WhereClause is not null and reads whereClause.Length. A lookup with targets but no base filter would therefore throw. Falling back to an empty string covers that case, and the result is just the OR group with no leading AND. Any other callers that relied on the setter for escaping still need a look. A test should create two records whose lookup field differs, scan one code, and check that only that record remains.